After registering or logging in on the main menu leaderboard, the confirmation message ("Registered and logged in." or "Logged in.") flashes and is then overwritten by the leaderboard refresh's own status. Users never see that their login worked. The confirmation should stay visible once the refresh finishes.

In both the register and login handlers, the code clears the password, calls SetStatus with the success text, calls UpdateAuthUi, and then awaits RefreshAsync. RefreshAsync sets its own status. So whatever it writes replaces the confirmation, and the user is left with the refresh message instead. The fix is to move the SetStatus call after the await in both handlers, so the result message is the last thing written. I could instead pass a flag into RefreshAsync to keep it from touching the status. Reordering is smaller and leaves RefreshAsync alone for its other callers.

If RefreshAsync throws, the catch reports "Registration failed" or "Login failed". That is probably misleading, because the account action itself succeeded. I won't change that here. A test should drive Register through the menu and wait until Status equals "Registered and logged in." The new leaderboard test does exactly this. That wait would never finish if the refresh status came last.